The word-handling manager has several readability problems that make it harder to maintain. A loop variable that stands for a single word has a plural name. Two local variables hold the spawned evaluation animation but are never read, which probably produces compiler warnings. The flag passed by reference into the object pool's create call has an unclear name that hides what it reports. I want clear, accurate names and no dead locals. Gameplay must behave exactly as before. This is part of a wider naming and dead-code cleanup.

In `ResetWords`, the loop over `CreateGameLevel.Instance.words` calls each element `words`, even though each one is a single word object whose `WordDrawLine.isFirst` gets reset. I'll rename it to `word`. In the combo branch, both `SolveCombo` thresholds (`Evaluate_A` and `Evaluate_B`) assign the result of `Instantiate(evaluateAnim, ...)` to `tmpEvaluateAnim`, and nothing reads it. I can drop the assignment and keep the call, because `Instantiate` still creates the object. The positions stay at `Vector2.up * 150` and `Vector2.up * 400`, and the reset of `SolveCombo` to 0 stays.

The bigger issue is `isFirstCre`. It starts as true and is passed by `ref` into `GameObjectPool.CreateObject`. When it comes back false, the code resets `localScale` and recomputes scale from `WordHeight`. The name does not say what true or false means. The polarity of the check is fixed, so renaming is the only sensible move here, not inverting the logic. I'll call it `isReused`, which probably matches what the pool reports. I still need to look at `CreateObject` to confirm which case sets the flag, so the new name doesn't mislead in the opposite direction. I won't change the initial value or the condition.

None of this should change behaviour. The `word` name inside `ResetWords` sits in its own method scope, so it cannot clash with the `var word` in the `ChangeValueType.Add` branch. The sibling files are getting the same kind of treatment: typo fixes, dropped unused locals, clearer angle names, and the `IntListToList` to `IntListToString` rename with its call site. A test should confirm three things. Combos still spawn the evaluation animation at both thresholds. Words reset their `isFirst` flag. Selected words taken from the pool on the false-flag path still get their scale recomputed.